On the countdown alarm screen, flipping the on/off switch never shows the send button. The change check compares against a baseline that is the same object being edited, so it always sees no difference. The send button should appear when the switch differs from the saved state and hide again when toggled back.

Today, when alarm data loads, mChangeInfo is set to mSelectInfo, which is the AlarmInfo returned by mALMData.GetAlarmInfo(COUNTDOWN_ALARM_NO). The two fields are the same reference. The toggle handler writes the new state into mChangeInfo.Signal, which also changes mSelectInfo.Signal, so the comparison between them always reads equal. The same aliasing happens again after a successful write, where mChangeInfo is reassigned to the refreshed mSelectInfo. The comment there says toggling back should hide the send button, and that cannot work while the two fields share one object.

I'll give mChangeInfo its own AlarmInfo in both places, copying Hour, Minute, AlarmCondition and Signal from mSelectInfo. I'm not going to make the toggle handler write into mSelectInfo instead, because mSelectInfo needs to stay the untouched baseline. I'm also not adding a clone method, because a plain object initializer needs no other file changed. I still need to check whether AlarmInfo has fields beyond these four that the comparison relies on. A test should cover three steps: toggling away from the loaded state shows the send button, toggling back hides it, and the same holds after a send.